The slope-based bar detector does not find bars correctly. Its state property always reports that it is on a bar, so it never moves into the gap states and never ends a bar at its gap. Each sample is also stored twice in the sample list. The very first sample fails because there is no previous sample to compare it with. I want each sample stored once, starting with the first, and each bar's start and end positions to fall at the real gaps, so that a regular profile gives correct bar boundaries.

Right now `CurrentBarState` has only a getter, and it always returns `EBarState.OnABar`. Because of that, the branches for `OnAGapDownslope` and `OnAGapUpslope` in the sample handler can never run. Even where the code finds the end of the first bar, a gap upslope, or a flat slope after a gap, it logs, builds a new bar, or sets `_barStartPosition`. The state itself never changes. The handler also reads `_sampleStateList.Last()` without checking the list, so it throws on an empty list. The existing comment says the exception is logged and rethrown. It also adds `thisSample` to the list early, and again before returning, so every sample appears twice.

I will give the property a backing field and a setter, and reset that field to `OnABar` in the reset routine. Then I will assign the next state at each transition point: `OnAGapDownslope` when a bar ends, `OnAGapUpslope` when a steep positive slope starts, and `OnABar` when the slope flattens and a new bar begins at the previous sample's position. For the first sample I will use a fresh `BarDetectorSampleState` built from the new sample itself. The displacement change for that sample is then zero. I will not seed the list with a dummy entry, because that would add an extra element to the list. I will also remove the early `Add`. With that gone, the `Count > 0` guard around the slope calculation actually works, and the first sample keeps a slope of 0. Equal positions still divide by zero and produce Infinity or NaN; I am leaving that as it is here.

The tests should run a four-bar synthetic profile through the detector. They should check that the sample-list count equals the number of samples fed in, which is 210. They should also check the exact bar starts (5, 30, 55, 80) and ends (25, 50, 75, 100).